The story level built by the host's scene builder has only a note in it. It has no objective zone on the way, no terrain and no grass. The level tests have to place an objective trigger by hand, and the grass test has to build its own terrain. The level should hold these parts itself, so tests can reach them just by walking or loading scene 1.

Right now the story-level branch of the builder makes the "FINDEXIT" note trigger and nothing more before the enemies and doors. The level tests make their own "ObjectiveZone" with a FINDEXIT AddObjective, and the grass test makes a Terrain, a Camera and a Grass from scratch. Those setups drift from what scene 1 really holds. So I'll put a zone across the path using the same Across helper the enemy builder uses for its spawn triggers, with objCode "REACHSAWMILL". Next to it goes a Terrain at (-130, 0, -50) with size 240×10×150, wide enough to lie under the play area. Under the terrain goes a Grass with 2000 blades, a plain material and blade size 0.2×0.6. The header comment has to mention these parts.

Tests should pin down a few things. Walking forward with "w" must add the objective only once, and its text must read "Get through to the sawmill". Grass loaded with scene 1 must give 4 vertices and 6 indices per blade. Each blade has to stay within the terrain's x/z extent in local space and sit at the sampled terrain height, offset by the grass transform.